The tabble update and group-lookup code is out of step with the types and helpers it relies on. The alias-entry record and the active-tabble record now use clearer field names, and the thread-switching steps are meant to be called through `Tabbles_decl` instead of local shorthand wrappers. The filter that picks unsaved aliases still reads the old field, so it no longer builds. Several comments also name helpers that callers should no longer use. The code should build again, behave exactly as before, and have comments that name the calls actually made.

In this file, the predicate that keeps only aliases not yet saved returns `!entry.aedd.uiuIsInDb`. The `AkaEntry` record it reads is being renamed alongside: `aeda` becomes `Tabble` and `aedd` becomes `InitData`. The `phTabble` cases and `at_ak` on the active-tabble data are also getting descriptive names. So this predicate has to read `entry.InitData.uiuIsInDb`. The logic stays the same: an entry whose `uiuIsInDb` is false is kept, and an empty input gives an empty result.

The other edits here are comments. The runners' doc comments, the sequencing-point comment in the bind step, and the notes on the groups query still say `Dispatch()` and `Background()`. The groups query in this file already calls `Tabbles_decl.bg()`. Elsewhere, the remaining calls to the local wrappers are being switched to `Tabbles_decl.disp()` and `Tabbles_decl.bg()`, and `verificaCheLaGuiNonSiaBloccata` is qualified the same way. I could keep the wrappers as aliases and leave the comments alone. I'd rather not. Two names for the same context switch make it harder to see which thread a continuation resumes on, and the comments exist to describe that ordering. Whether the wrappers can be deleted outright still needs a check of the remaining callers across the project.

Nothing about ordering changes. `TabbleUpdateState` still runs only after the dispatch step completes. The tree rebuild still follows the same bind. The group lookup still starts only after the background switch. A test should cover the unsaved-alias filter: given entries with mixed `uiuIsInDb` values, it keeps exactly the false ones, and it returns empty for an empty list. It should also check that the tabble update continuation runs only after the dispatch computation finishes. Everything else should be caught by a clean build.